The linear tolerance for intersection and point-on-line tests is written out as a literal in several places. Line2D defaults to 0.00001, and LinePath2D passes 1e-5 at every call. These values only agree by coincidence. I want a single named value that all of these checks use, so the tolerance can be read, tuned and kept consistent in one spot.

Today Line2D.StraightLineIntersection, IsPointOnLine and IsPointInLine each default their tolerance parameter to the literal 0.00001. The LinePath2D intersection-index searches then pass 1e-5 explicitly to StraightLineIntersection and IsPointOnLine on the path segment, and two of them also to IsPointOnLine on lineToCheck. The numbers match, but nothing ties them together, so changing one silently leaves the others behind.

I'll point the three Line2D defaults at GeometricTolerance.defaultLinearTolerance. I'll also replace the explicit 1e-5 arguments in the four LinePath2D loops with the same value. I'm keeping the parameters overridable instead of removing them, so callers that pass their own tolerance behave as before. Because C# optional parameter defaults must be compile-time constants, defaultLinearTolerance has to be a const, not a static readonly field. Its value should stay 0.00001 for behaviour to remain the same; I still need to check that this holds where it is declared. A call site compiled against the old default keeps the baked-in literal until it is rebuilt, which is harmless while the value is unchanged. A test should check that a point 0.000005 off a segment counts as on the line, while one clearly beyond the tolerance does not, for both the default and the LinePath2D paths.